When the water surface cubes component is disabled and then re-enabled during play, the water chunks are torn down and never rebuilt. The position-pixel and playhead caches stay null, so the next Update hits missing data. Re-enabling should restore the water track as it was at start. Two smaller problems also need fixing: reset chunks end up with a stale green channel in their position texture, and a missing texture should not crash the jump-marker painting.

Right now OnDisable destroys the wave chunks, clears waveChunks, and sets posPix and playhead to null. Its own comment admits these caches are only recreated in Start. Start does not run again when the component is re-enabled, so Update then reads null caches and an empty chunk list. I want OnEnable to rebuild the same state. It should run only when builtChunks is set, because that means the initial setup has already happened and this is a genuine re-enable rather than the first one. On a re-enable, OnEnable allocates posPix at 32*256, makes a fresh SongSync.HighwayPosition, resets previousFirstChunk to 0, and calls FillFullTrackWithChunks. I could move all of Start's work into OnEnable instead, but that would change the order of first-time initialisation. The guard keeps the first enable on its current path. I also need to update the OnDisable comment so it points to OnEnable.

The chunk reset loop sets r and b in posPix but never g. Because posPix is reused between chunks, g carries over from whatever chunk last used the buffer. I'll set g to 45.0f*0.01f so every reset writes a known value. The texture-change handler paints jump-marker rows on newTex2D even when that is null, as happens with a non-Texture2D or missing texture. A null check avoids the exception. A test should disable and then re-enable the component and confirm Update runs and the chunks exist again. It should also check the reset chunk pixels' green value, and that sending a null texture message with jump markers on does not throw.